When a player founds a guild, donates to it, or buys from the guild shop, the server replies with a success result, but the client shows no message. The union screen just updates silently. The same goes for a few other union replies, such as a join request that waits for approval, or a join refused for level. The client should show the usual hint-box text for these results, for example "The guild has been created.", "Thank you for your donation." and "Bought.". That way players know their action went through. The guild test should confirm this.

Right now the union result codes the server sends for these successes are small numbers. EMobileUnionCreateSucceed is 4, EMobileUnionDonateSucceed is 15 and EMobileUnionShopBuySucceed is 16. The same holds for EMobileUnionOpSucceed, EMobileUnionOpAccuseCondFailed, EMobileUnionEnterWaitAgree and EMobileUnionEnterFailedLevel. EMobileUnionOpAlreadyInOtherUnion is different: it is already 1002035, which is the client's own OperationFeedback row. That is why that one already shows text. The client's feedback path, Helper.ShowOpFeedback, probably looks the code up as an OperationFeedback row. A code like 4 or 15 matches nothing, so nothing appears in MenuUnion or MenuHintBox.

The simplest fix follows the existing pattern. Each code the client should show becomes its OperationFeedback row: 1002101 for create, 1002007 for wait-agree, 1002102 for the level failure, 1002103 for op success, 1002104 for the accuse condition, 1002105 for donate and 1002106 for buy. I could instead add a mapping table on the client from small codes to rows. But the AlreadyInOtherUnion entry already treats the enum value as the row itself, and one convention is easier to keep straight. The codes the client handles quietly stay as they are: the query, list and search results, enter success, and apply-list. I still need to check that the server side sends these enum values rather than hard-coded numbers. I also need to check that those rows exist in the feedback table with the texts I expect. I'll also update the enum's summary comment so the convention is written down.

The test is where behaviour gets pinned down. In GuildTests, after the CreateUnionBtn click, I'll wait until the screen shows "UI Root/MenuHintBox/m_MSGLabel: The guild has been created.". After the first donate button I'll wait for "Thank you for your donation.", and after MenuUnionBuyItem's m_OkBtn I'll wait for "Bought.". A fixed "wait 30" could miss the hint box, or catch it after it has gone, depending on timing. So I'll poll with g.WaitFor and a description for the failure message. After that I keep a "wait 30" so the union pages can refresh before the existing checks on the name label, member list, money, donate count, stock and contribution. I'll also reword the scenario comment at the top to mention the success text and the donation's text.

One edge case: the hint box might still be showing an earlier message, or the same text might appear twice. Each step here produces a different text, so a plain Contains check is enough. The join and quit parts of the scenario stay unchanged. Enter success keeps its small code and shows nothing new, and I'm not pinning any text for quitting. The empty-name refusal still shows "Enter a guild name." as before.